When building the archive report URL fails because the archive service call faults, the ArchiveServiceClient is disposed in a faulted state. The resulting error hides the real one. The original exception should reach the caller intact, and the client channel should be torn down cleanly whenever that call fails.

Right now the ArchiveServiceClient sits in a using block, and inside it one long expression does several things. It parses this.Input.ExportFormat with Enum.Parse, which throws ArgumentException for unknown text and ArgumentNullException for null. It then builds the export URL and calls RetrieveReportURLParameters. If anything in that expression throws, Dispose runs on the client. On a WCF-style client, Dispose calls Close, and Close on a faulted channel throws again. That second exception, probably a CommunicationObjectFaultedException, replaces the first one, so callers see a channel error instead of the service fault.

I'll wrap the call in a try with a catch that calls archiveClient.Abort() and then rethrows with a bare throw, which keeps the original stack. I'm keeping the using block so the success path still closes the channel normally. After Abort, the Dispose on exit should be harmless, but that's worth confirming for this client. I'm not moving the Enum.Parse validation up front, because that would change behaviour for callers. Tests should check that an invalid or null ExportFormat surfaces as ArgumentException or ArgumentNullException. They should also check that a service fault surfaces as its own exception rather than a close failure.